When the level editor's pop-ups are opened and closed, the count of UI elements blocking the editor drifts. Pointer exit always lowers the count, and closing the pop-up can lower it again. The editor should be blocked exactly while a pop-up holds it, and unblocked after.

The pop-up raises BShooterLevelEditor.Instance.editorBlockedByUI and records that it did so in editorBlockedByPopUpModified. OnClose lowers the counter only when that flag is set, but it never clears the flag. PointerExitHandler lowers the counter every time, whether or not this pop-up raised it, and then clears the flag. So a pointer exit that was never matched by an increment can drive the count below its true value. A close followed by another close or an exit can also lower it twice.

I am treating the flag as the single record of whether this pop-up owes a decrement. I am not clamping the counter, because a clamp would hide mismatches coming from other UI. Both exit paths will check the flag before decrementing and clear it afterwards. That makes a close and an exit in either order net to exactly one decrement.

The walls pop-up tests also change alongside this. They cover reopening the pop-up and pressing delete with no walls left, and assert that no exceptions occur. A focused test should open a pop-up, hover it, close it and move the pointer out, then check that the counter is back at its starting value.